When a work item is opened for editing, the sponsor field shows the creator's user id instead of a readable name. The edit page should show the creator's name as the sponsor, so users can see who started the work. The stored creator id itself should stay as it is.

Right now the loader fills this.Work from the data row and copies dr["Creator"] into Work.Creator. That column holds the creator's id. WorkEdit presents Work.Creator as the sponsor, so the page shows an id rather than a person. The row probably already carries a CreatorName column from a join, and that column has the readable name. The fix is to load Work.Creator from dr["CreatorName"]. I'll add a comment saying the id still lives in the ResultSet's Creator.

I could instead add a separate name property on Work, or look up the name on the page. Both would spread the change further, and Work.Creator is apparently only used for display here. Still, I need to check that no other caller reads Work.Creator expecting an id, for example on save or in permission checks. I also need to confirm the query that fills this row really selects CreatorName, because otherwise the indexer throws. A test should open an existing work in WorkEdit and assert that the sponsor shown is the creator's name, not the id.